After buying something in the house shop, the wizard never hands out the next power-up and never teaches it. Each new purchase should grant the next of the three power-ups, show its lesson and save the game. Once all three are given, the next purchase should show a closing lesson, and then the lessons should stop.

The scene setup places h_wizard with only its h_wizard component. HouseRest puts up the h_studying overlay but loads none of the particles a power-up lesson would use. The wizPowerUp_study component now has the logic to watch lastBuyStudy and drive h_studying.study, but nothing in the scene carries it, so it never runs. The fix is to add wizPowerUp_study to the h_wizard object, not to make a new object, because the lessons belong to the wizard and Put already takes several component types. HouseRest also needs to load the three particles/match3/p_btnBonus prefabs (1 to 3) so the lessons have their effects.

Tests should check four things. The first purchase bumps save row 24 to 1, shows the power-up lesson with its icon, locks the shop and saves the game. With all three already given, a purchase shows the continue lesson, and its OK sets lastBuyStudy to 99. After that, later purchases show nothing. Existing shop tests now have to dismiss the lesson by clicking h_studying/OK.